Items that are not centred in the view get their estimate and actual bars drawn twice on every repaint, while centred items get them once. Each item's bars should be painted exactly once, whatever its position. The double paint wastes work and can make the bars look heavier than intended.

In paintIP, an item positioned at the middle on both axes is drawn from its body and edge bitmaps. Any other item takes the else branch, which calls paintEstimates and paintActuals when ViewEstimates and ViewActuals are set, then paintArrow if m_canPaintArrows is true. After the if/else, the same ViewEstimates and ViewActuals checks run again for every item. So non-centred items get both bar sets twice, and the existing comment already admits this.

I could instead delete the shared block after the if/else, but then centred items would lose their bars, because that block is the only place they get painted. So I keep the shared block and take the two calls out of the else branch, which then only handles the arrow. I'll update both comments to match. A test should count paintEstimates and paintActuals calls per item and expect one each, centred or not, with the arrow still drawn only when m_canPaintArrows is true.